Three problems in the source system monitor data access need fixing. First, when picking application users to map to a source system, the list should leave out users already mapped to it. Today the ID filter is applied to the Users table and does not exclude them. Second, rejecting a pending edit on a non-deleted source system only restores the active flag, so the rejected code, name and type stay in place. A reject should fully revert the last edit. Third, the ordering of the master audit log query is ambiguous and should sort explicitly by the log's action time.

The user lookup builds a query over the common database's Users table, restricted to role 'Application' and the entity. When an ID is supplied, it adds "ID = @ID" against Users itself. The intent is to offer candidates for mapping to source system ID. So that filter matches the wrong thing and does not exclude users already mapped to that system. I want a NOT IN subquery against Source_System_User_Mapping, scoped by Entity_ID = @EntityID and ID = @ID, with the same nolock hint style as the rest of the file. A join with an outer null check would also work, but the subquery keeps the existing string-building pattern and the condition readable. I also need to rewrite the comment above it, because it currently describes the old behaviour. I still need to check that U_ID in the mapping table is never null. If it is, NOT IN would return no rows. A test should confirm that a user mapped to the given ID is absent, that users mapped to other IDs still appear, and that with ID 0 the list is unfiltered.

The reject routine has two branches. The deleted branch already restores SSM_COde, SSM_Name, SSM_Active_Yn and Misc1 from the Old_ columns, with Misc1 coming from Old_SSM_Type. The non-deleted branch assigns code, name and Misc1 to themselves and takes only the active flag from Old_SSM_Active_YN. So rejecting an edit leaves the edited values live. The fix is to make the else branch restore the same Old_ columns as the deleted branch, so both paths undo the change the same way.

One edge case needs a look. For a freshly inserted record that is rejected, the Old_ columns may be null or empty. It is probably worth confirming how the approval flow populates Old_ values on insert before relying on them here. The comment on the else branch should describe the full revert. A test should edit a record, reject it, and assert that code, name, active flag and Misc1 match their pre-edit values.

In the audit log query, the ORDER BY uses an unqualified AuditActionAt. The query seems to join or union with something else that also exposes that column, judging by the qualified table name Source_System_Master_log used elsewhere. Qualifying it as Source_System_Master_log.AuditActionAt removes the ambiguity. The other ORDER BY columns are probably unique, but I'll check the surrounding join. A test should just confirm that the log query runs and returns rows in chronological order.